For a 9-hole course, the back-nine completion check wrongly reports that the in nine is complete, because the expected in count is zero and zero holes are counted. There are no back-nine holes, so it should never report complete.

The method works out totalHoleCount from the course's NumberOfHoles, falling back to the round's own count. It sets outNineCount to at most 9 and inNineCount to the rest. Completion is an exact equality between completed and expected counts. On a 9-hole course, inNineCount is 0, and inNineCompleted is probably also 0, so inScoresComplete comes out true. The comment says this is expected, but callers probably read it as "back nine done", which makes no sense when there is no back nine.

I'll require inNineCount > 0 before the equality test, so an empty in nine counts as not complete. The out nine stays as it is. It reaches zero only when the hole count is zero, and that case needs a separate look. The comment has to say the in nine never reports complete for 9-hole courses. Tests should cover a full 9-hole round (out true, in false), a full 18-hole round (both true), and the existing rule that duplicate scored entries make the exact match false.